Button clicks make no sound. The shared click source plays, and its play count goes up, but it has no clip assigned, so nothing is heard. The tests also only check that a source is playing. They never check which clip it plays, so a silent click or a wrong sound-effect index would slip through. Clicks should play the "Sounds/click" resource, and the tests should verify clip identity.

Today `Utility.SoundPollInitCall` creates the "SoundPoll" object on first use, marks it DontDestroyOnLoad, adds an AudioSource and calls Play. It never gives that source a clip. The music-and-sound test only asserts `playCount == 1`, so it passes even though the click is silent. I'll load `Resources.Load<AudioClip>("Sounds/click")` once, at the point where the source is created, rather than on every call. The source persists across scene loads, so a single load is enough, and the doc comment should mention where the clip comes from. If the resource is missing, Load returns null and the click stays silent. The test host needs to resolve "Sounds/click" to a clip named "click", which probably still needs a look.

I'm tightening the test in the same spirit. The handler's `soundHandLer` currently gets no clips, and the test calls `playClip(0, false)` and only checks isPlaying and loop. I'll give it two named clips and play index 1. That way a handler that ignores the index, or always uses the first clip, fails the test. The assertions become: the source is playing, loop is false, the clip name is "second", and stopSound still stops it. The SoundPoll check gains an assertion that the clip name is "click". Whether `playClip` already assigns `sound[index]` to the source is worth confirming against the component.